Clicking the overview tab in the hideout window counts as a fresh visit, so each click raises the chance of the hideout being discovered. Only opening the window for a real visit should raise that chance. Switching back to the overview tab should leave it unchanged.

Right now the window's opening path and the MainButton tab both call OpenMain. OpenMain hands the window's rightClicked field to BaseMainSubScreen.Open. The sub-screen uses that flag to decide whether this is a visit, and probably bumps chanceOfCompromise when it isn't right-clicked. When the window was opened by a normal click, rightClicked stays false. So every later click on the overview tab also looks like a visit and raises the chance again. I want the tab handler to always pass "no visit". The open path should keep passing rightClicked, so viewing from afar still doesn't count. I'll keep the public parameterless OpenMain for the button wiring, passing true. A private overload will take the flag explicitly.

The test opens the hideout, and the overview reports 1%. It then switches to the garrison tab and back to main. It should assert that chanceOfCompromise is still 1. The reveal flow after that stays as it is.